The home-search test for the box opening at most five times only covers a first search that finds an owned treasure, with every later search finding nothing. A search that turns up an item is never exercised. The test should include one so that an item result partway through the sequence is covered and the box still goes on to the remaining searches.

Right now HomeSearch_TheBoxOpensAtMostFiveTimesASearch clicks the open button once and then BoxScript four times. After each click it feeds a respVisitEquip reply. The first reply is the owned treasure with 400 copper back, and every later one is the empty [0, {"equipID": 0}, 0, 2] reply. The Finding code takes a separate path for item results: it zooms the found item's icon, and that branch is being reworked so the flow no longer stops right after the zoom, while the weapon branch is kept away from result types 4 and 5. Without an item case in this test, that path has no coverage in the home-search flow.

I'll make the second search return [4, {"equipID": 32}, 2, 2] and leave the rest empty. The simplest way is to keep the existing loop and pick the reply in its update clause. Because i++ runs before the reply is chosen there, the check has to be i == 1 so that the item reply lands on the second pass. The loop still runs five times with the same waits, so the test pins down that an item result mid-sequence doesn't stall the box. I'll also extend the comment to mention the item.